When the batch text file is generated, each RPS record's data comes from two different places. The "2RPS" header line and the municipality codes use one copy of the batch, while the service values, item code and identification use another, reached by a different path. If those copies ever differ in content or length, the output mixes records or fails. Each RPS line should draw all of its fields from the single batch the loop walks over, with the output format unchanged.

Inside the loop over `lote.ListaRps`, I currently keep two views of the same position. One is `i`, taken from `lote.ListaRps[j]`, which feeds `codigoMunicipioPrestacao`, `municipioTomadorServico` and the "2RPS  " line with the number and emission date. The other is `s`, taken from `envio.EnviarLoteRpsEnvio.LoteRps.ListaRps[j]`, which feeds `valores`, `itemListaServico` and `id`, and `id` goes through that long path a second time. The loop bound comes from `lote`, but the second list is indexed with the same `j`. If `lote` is not exactly `envio.EnviarLoteRpsEnvio.LoteRps`, a record can pair one RPS's number and date with another RPS's values, or index past the end of the shorter list. I still need to check how `lote` is assigned; probably it is the same object, in which case this is a cleanup with no change in behaviour.

I keep one variable, named `s` because most of the later code already uses that name, and take it from `lote.ListaRps[j]`, the list the loop bound refers to. `id` then comes from `s.Rps.IdentificacaoRps`, and the header line uses `id.Numero` and `s.Rps.DataEmissao`. I am not switching everything to the `envio` path, because that would keep the bound and the data on different lists. The provider municipality still comes from `envio.ComplementoLote`, which is per batch, so it stays as is.

A test should build a batch with several RPS and assert that each "2RPS" line's 12-digit number and date belong to the same RPS as the values written after it.